In InitLogger, the class logger is assigned twice: once at the end of the try block and again in the catch block. This is duplicated and fragile. The logger should be obtained once, so that it always exists when a configuration failure has to be reported.

Right now InitLogger sets up the NLog configuration inside a try block and calls LogManager.ReconfigExistingLoggers. Only after that does it assign logger = LogManager.GetCurrentClassLogger(). The catch block repeats the same assignment before calling logger.Error(e). It works, but the same line lives on two paths. If someone later edits only one of them, the catch could dereference a null logger at exactly the moment a failure needs reporting.

I'll obtain the logger once, before the try. The existing comment already says that loggers created before ReconfigExistingLoggers pick up the new configuration, and the static one in AlvifenEventSubscriber relies on that. So creating ours early loses nothing on success. On failure, logger.Error(e) always has a logger, although it logs through whatever configuration NLog had at that point. A test should check that logger is non-null after both a successful and a throwing configuration, and that it writes to the configured file on success.